The Oracle AST node for the PL/SQL RELIES ON result-cache clause should build cleanly against the current Zenletia common libraries. It should drop imports it no longer needs. Its invalid-node constructor must keep marking the node as invalid without breaking when the library changes.

Right now the file imports Zenletia.Common.Analysis and Zenletia.Common.CoreAST. Nothing in this node appears to use either one. Sibling Ora AST files are dropping the CoreAST import as part of the same cleanup, so I remove both here too. The protected internal OraPlResultReliesOn(ref LocationInfo) constructor passes isInvalid: true to the base by name. That ties it to the base parameter's name. If the name differs or changes in the base class, the call breaks even though the meaning is the same. Passing true by position avoids that. OraPlResultCacheClause gets the identical treatment.

The risk with a positional bool is overload resolution. I need to check that the base class has no other constructor taking (ref LocationInfo, bool) that would bind instead. I also need to check that the second parameter really is the invalid flag. A test should build the node through this constructor and assert that it is still flagged invalid. A clean build of the whole assembly then confirms the removed imports weren't needed.